The test comments across the game's test suite name issue numbers, such as "Issue 13:" at the top of StartTests or "(issue 36)" and "(issue 42)" beside single steps. Those numbers mean nothing to someone reading the tests on their own, and they go stale. Each comment should describe only the behaviour it covers, so it stays readable without any outside tracker.

In this file the class comment on StartTests opens with "Issue 13:". The comment on the offline ruby-pack step ends with "(issue 36)". The comment on TheTitlesTouchBeforeTheLoginAnswersNothing opens with "Issue 42:". The sentences themselves already say what each test checks: the new user's start through CDN, 10001, bundles, sign-in and the map; the offline notice from the shop; the title's hidden touch screen. So the issue tag adds nothing and can simply go. Where a sentence now begins with the tag, I capitalise the next word so it still reads as a sentence.

The same clean-up runs across the other test classes: OwnClassesTests, PlayerTests, MapTests, PlayTests, SocialTests, BossTests, AccountTests and more. I keep each file's wording otherwise unchanged, including references like "(the sign-in: StartTests)" and job file names, because those point to things in the project. No test code changes, so the test attributes, commands and assertions stay as they are, and the suite should build and pass as before. A quick search for remaining "issue" mentions in comments is worth doing afterwards.